A test that runs inside a network namespace and sends an SNMP v2 get for sysName can retry up to five times. It reuses one request object on every try. A late reply to an earlier try can then be counted as the answer to a later one. Each try should stand alone, so that a stale reply never satisfies the check.

Today the test builds one GetMessage with Version set to SnmpVersion.Two and a single variable, 1.3.6.1.2.1.1.5.0, before the loop. It then calls socket.GetResponses(get) up to five times, until responses is non-empty. Every try sends the same message and probably the same request id, so an answer to try one that arrives during try two would match and be counted. The test would pass or fail for the wrong reason.

The fix is to build the GetMessage inside the loop. Then each try gets a fresh request and, I expect, a fresh request id. That rests on GetMessage assigning its id at construction. I still need to check that, because if the id is assigned some other way, a new object alone may not help. This seemed simpler than resetting an id on the shared message or draining the socket between tries. The loop bound and the stop condition stay as they are. A test should pin down that only a response whose id matches the current request is accepted.